Forms that use the payroll parameters table by its bare name `MPParameters` no longer resolve it reliably. Inside the `Dynamics.AX.Application.Forms` namespace that name can bind to something other than the `Dynamics.AX.Application` table. Every form should always reach the parameters table, so builds and behaviour stay predictable.

This form declares a `parameters` field typed as `MPParameters`. It sets the field to a new instance in `__InitFields` and reloads it with `MPParameters.find()` in `init` before building the posting range. All of these use the unqualified name. The code sits in `Dynamics.AX.Application.Forms`, so C# looks for the name in that namespace before the enclosing one. If anything called `MPParameters` exists at the Forms level, probably a form with that name, it shadows the table and these references stop meaning the table. I could add a using alias per file, but an alias is local and easy to miss. Writing `global::Dynamics.AX.Application.MPParameters` is explicit and can't be re-shadowed.

The same ambiguity affects many other forms. These include field declarations, local variables, `find()` calls in conditions, and the static `numRefMPAllocKey()`, so each of those needs the same qualification. Behaviour must not change. The field keeps its type, `find()` is still called at the same point in `init`, and the `qbr` range setup is untouched. The main check is that every affected form compiles and that `parameters` still holds the table buffer returned by `find()`.